In the biaxial-bending routines that sweep the neutral-axis angle across each 90° quadrant, the number of angle steps is computed twice in each of four quadrant methods, once as countAngulo and again as an identically defined local oddly named `with`. The bracketing check for My uses `with` while the loop and array sizing rely on countAngulo, and the method that stacks the four quadrant tables uses `with` alone. Readers have to confirm by hand that the two values always match. The step count should come from a single, clearly named value, with identical results.

Each quadrant routine begins by deriving the number of angle steps across 90° from intervaloGeracaoAngulos as (int)((90 / intervaloGeracaoAngulos) + 1). It stores that in countAngulo and then, on the very next line, stores the same expression in a second local called `with`. Later, after k is incremented inside the angle loop, the test that decides whether to interpolate Mz, angle and depth between the two previous converged rows of EsforçosParaDeterminadoNed is guarded by k > 1 && k < with + 1. The method that assembles the output only declares `with`. It uses it as the loop bound and as the row offset for the second, third and fourth quadrant blocks, which go at k + with, k + 2 * with and k + 3 * with.

Nothing is broken at runtime. Both locals are computed from the same expression over the same input, so they are always equal. The problem is readability and the risk of drift. Two names for one quantity invite someone to change one and not the other, and the guard would then silently disagree with the table size that the comment says EsforçosParaDeterminadoNed must satisfy. It is also unclear what the name `with` is meant to convey, and it reads like a typo for "width". countAngulo already says what the value is, a count of angles.

I'll keep countAngulo and drop `with`. Going the other way and keeping `with` would spread the unclear name and leave the descriptive one unused. Hoisting the value into a shared field or helper is also possible, but each method already receives intervaloGeracaoAngulos and computes the count locally. A one-line local per method is the smallest change and doesn't touch any signatures. In the stacking method there is no countAngulo yet, so I rename the existing declaration there instead of adding another. I also update the comment so that it talks about 4 × countAngulo rows rather than 4 × with.

I need to check that nothing else refers to `with` in these methods, because leaving any use behind would fail to compile, which is easy to catch. The one quadrant where the second bracket test uses >= for the earlier value stays exactly as it is. Only the guard's bound name changes, not the comparisons, so that asymmetry is out of scope here. The integer truncation in the cast is unchanged too. For intervals that do not divide 90 evenly, the count floors in the same way as before.

In the stacking method the offsets must still line up with how the callers size EsforçosParaDeterminadoNed and the getNout arrays. Since the value is the same, the layout is identical: quadrant blocks at 0, countAngulo, 2·countAngulo and 3·countAngulo. Quadrants that break early still leave zero rows, as the comment says.

A test should pin the behaviour down rather than the names. For a fixed section and Ned, run with intervals of 1° and 0.1° and compare the full output tables from before and after. They should match element for element, and the table should have 4 × 91 and 4 × 901 rows respectively, with each quadrant block starting at the expected offset. A case where My falls between two converged angles would confirm that the interpolation guard still fires at the same k.